The example-recipe tests each carry the same block of setup code: find the checkout root holding example/, run the recipe on a new host of the given model, then count the kinds of task that succeeded. The copies can drift apart. I want that logic written once and shared, so each test says only what it checks.

In this test, and in the column-task test, the body walks up from AppContext.BaseDirectory until example/recipe exists. It sets the current directory to that root, builds a Host from the parsed SEMModelType, and asserts that RunRecipe finishes within 60000 ms. Then it counts the distinct TaskName values whose state is Succeeded across Announcements. That is seven identical lines in each test. I'll move the run into a static helper on Host that returns the host, and make the count an instance property.

I'm keeping the count separate from the run helper rather than returning a tuple, because this test goes on to inspect host.Instrument.VirtualSEM. The helper still asserts the wait inside itself, so a timeout fails at the same point as before. The root-walk loop still has no stop at the filesystem top, so a missing recipe would probably end in a null path error. That behaviour stays as it is. The existing InlineData cases, here and in the column test, cover the refactor. The expected task counts and the spot and contrast values must not change.